The computed date for switching back to standard time is one week late. A zone whose rule says "first Sunday" lands on the second Sunday, and so on. The standard-time transition should fall on the configured week occurrence, matching the time zone's actual rule, so daylight-saving status and offsets are right near the changeover.

The standard-time calculation first steps onStandard forward a day at a time until it reaches the target weekday, which puts it on the first occurrence in the month. It then adds TimeZone_StandardDay times 7 days. Because the starting point is already the first occurrence, a value of 1 moves it to the second, which is off by one week. The later check only pulls the date back by 7 days when it overflows into the next month. That catches the "last week" case but hides the error in the others. The same mistake appears in two places: one uses Convert.ToDouble on the value, the other uses int.Parse. Both need to subtract one before multiplying.

Subtracting one keeps the existing shape, including the month-overflow fallback. For a week value of 5, if the date passes the month it still steps back 7 days to the last occurrence. I should probably check whether the daylight-start calculation has the same bug. Tests should pin the transition date for week values 1 through 5, including a month where the fifth occurrence does not exist.